On the drone jumper board the two jumper sounds are swapped. Pulling a jumper off the board, which puts it back in the inventory, plays the "place" sound, and seating one from the inventory plays the "remove" sound. Each action should play its own sound so the audio matches what the player sees. A test should guard this.

In DroneJumpers' toggle handling, when the boolean at jumperTypeFromVar is false the code calls AddJumperToInventory and then fires playPlaceSoundCutscene. Otherwise it calls RemoveJumperFromInventory and fires playRemoveSoundCutscene. That pairing is backwards. Adding a jumper to the inventory means lifting it off the board, so it should fire playRemoveSoundCutscene. Taking one out of the inventory means placing it, so it should fire playPlaceSoundCutscene. The fix is to swap the two Interact calls and leave the inventory logic and the else branch alone. Renaming the cutscene fields would be the wrong route, because they are probably wired up in scenes.

The existing test DroneJumpersMatchA90MhzBoard gives both sound cutscenes one shared counter, so it cannot tell them apart. I'll give each its own counter. After the same toggle sequence of 4, 7, 7 it should expect the place sound three times and the remove sound zero times. That pins the mapping without changing the board-state assertions the test already makes. I should also check how that sequence reaches this branch, so that the expected counts follow the corrected pairing.